When a wave bank entry carries WavPack-compressed PCM and declares its own positive sample rate, the renderer discards the playback rate it has already settled on before decoding. Such entries can then play at the wrong pitch or speed. The decoder's rate should only be used when the entry has no rate.

In the WavPack branch of NaiveSongRenderer, `rate` is reassigned unconditionally once the `WavPackDecoder` is open. It becomes `entry.SampleRate` when that is positive and `wv.SampleRate` otherwise. Any value `rate` held before the try block is therefore lost, even when the entry declares a valid rate. I still need to check how `rate` is initialised earlier. It is probably derived from the entry and may be adjusted there, and this override is likely what undoes that adjustment.

The narrower fix is to touch `rate` only when `entry.SampleRate <= 0`, falling back to the decoder's header rate. Otherwise `rate` keeps whatever it already holds. I prefer this to moving more logic into the ternary, because it keeps the rate decision in one place. The decoding, splitting and short-cast steps stay as they are. A test should decode a WavPack entry with a positive `SampleRate` and confirm `rate` matches what was set before decoding. It should also cover an entry with zero `SampleRate` and confirm the WavPack header rate is used.